On Mono, the column-mapping grid in the import settings dialog shows raw values in its combo box cells. The file column shows a number, and the data column shows nothing. Users can't tell which columns are mapped to which, so the cells should show the readable column names.

In DataGridView1, the first column maps a file column by its ColumnNumber and the other maps a target DataColumn, with _fileColumns and _dataColumns supplying the choices. On Mono the combo cells don't translate the stored value through the display member. The first column shows the bare number, and the second shows nothing because the value is a DataColumn object. The binding itself is probably fine, and the underlying values should stay as they are.

I'll handle CellFormatting and look up the display name myself. For column index 0 I match against ColumnNumber (boxed, so Equals compares values). For any other index I match against Column. If there's a match, I set e.Value to ColumnName and FormattingApplied to True. If nothing matches, such as a null value, e.Value is left alone. This only touches display text, so the stored mapping and the OK path stay unchanged. It's also harmless on .NET, where the formatting just ends up the same.

A test should check that both columns show names on Mono and that saving still stores numbers and DataColumns. If more grid columns are ever added, they would fall into the _dataColumns branch, which is worth checking.